Tool handlers throw McpException with bare numeric error codes such as -32602, -32002 and -32003 written inline. The numbers are opaque and easy to mistype. Each code should be referred to by a readable name, and the value clients receive must stay exactly the same.

In the disconnect tool, the missing-request guard and the empty elementIds guard both pass the literal -32602, which is JSON-RPC's invalid-params code. The same literal is repeated across many tool handlers, along with -32002 for not-found cases and -32003 for state or limit conflicts. Nothing ties these together. A typo such as -32062 would compile and quietly give the client the wrong error class.

I am putting the codes on a shared McpErrorCodes holder, with InvalidParams, NotFound and StateConflict, and switching every handler over at once. Fixing only this file would leave the other handlers inconsistent. I am not adding a separate exception subclass per code, because callers already pass message and data through McpException. The messages stay unchanged. A test should confirm that both guards here still return code -32602, and that each named constant equals its old literal.